For Unislave devices (family 100), the encoder device type is always decoded with the interface 1 table, whatever the position interface. When the position interface is 2, the shown encoder type is therefore wrong or blank. It should be decoded with the interface 2 mapping so users see the correct encoder type.

Right now, when the device is family 100 and has the Unislave product code, the converter looks up the raw value in SiUniversalEncoderP1DeviceTypes and passes the matching key to StringFromEncoderType. A comment says this is deliberate: the interface 1 table is always used. That assumption does not hold for interface 2, which has its own table, SiUniversalEncoderP2DeviceTypes. The same value can stand for a different encoder type on interface 2, or have no entry in the P1 table at all. In that case FirstOrDefault returns a default pair, and the text comes from a default key.

The fix is to pick the table from CurrentPositionInterface(positionInterface). If it equals 2, use the P2 table. For any other interface, including 1 and anything unexpected, keep the P1 table so current behaviour stays the same there. I am using a simple conditional rather than a general per-interface lookup, because only these two tables are involved here. I still need to confirm that SiUniversalEncoderP2DeviceTypes has the same key and value shape as the P1 table. The comment also has to be rewritten to describe the new rule. A test should check that a value specific to interface 2 decodes correctly when the interface is 2, and that interface 1 output does not change.